The freeze-alarm property object still compares tags against the old tag-type names Real and Int. The rest of the editor now uses the consolidated EnumTagType names (Float, Integer, Boolean, DateTime and so on), so these checks no longer line up. The risk is that the freeze alarm's dead-band editor is never created or never written back for floating-point and integer tags. Please bring this class in line with the current tag-type names. A Float tag should keep getting a double dead-band editor, an Integer tag an int one, and other types none.

TPropertyFreezeAlarm picks the dead-band editor from the tag's type. It does this in five places: the FreezeDeadBand setter, the initialisation path that builds freezeDeadBand or syncs it back to the alarm, the change handler that writes the editor value into GetFreezeAlarm().DeadBand, the handler that reacts to a change on the DeadBand property, and the copy routine for the "FreezeDeadBand" case. Each one compares ((ITypeString) this.tag).StringType, or a tagType string, with EnumTagType.Real.ToString() and EnumTagType.Int.ToString(). A Real match means PropEditDoubleEnabled and DeadBand.ValueReal. An Int match means PropEditIntEnabled and DeadBand.ValueInt. Any other type falls through.

The neighbouring property objects and controls are moving to one set of names. EnumTagType.Float and EnumTagType.Boolean already appear as switch cases in the icon lookup. Elsewhere Int16 and Int become Integer, DoubleFloat, Double, TagFloat and TAG_REAL become Float, Bool becomes Boolean, Date_and_Time becomes DateTime, and Normal becomes None. With Real and Int gone from that vocabulary, this class probably fails to build. Even if the old members lingered, their ToString() output would not match the StringType a tag reports, so both branches would be skipped. A float or integer tag would then have a null freezeDeadBand, and the later casts would fail or quietly do nothing.

The fix I want is a one-for-one swap: Real becomes Float and Int becomes Integer, in every one of the five places. I am keeping the comparison against StringType strings rather than switching to ((ITag) tag).Type. That is how the deviation-alarm class does the same job, and changing the comparison style here would widen the change and invite behaviour drift. The odd form in two places, (object)(enumTagType = ...).ToString() with a throwaway local, is unclear in purpose but harmless, so I leave it as it is and only change the member name.

The pairing must stay exact, and this is the edge case that matters. Float has to map to the double editor and ValueReal, and Integer to the int editor and ValueInt. Swapping them would make the hard casts such as (PropEditDouble)(PropEditDoubleEnabled) throw at runtime. Types other than Float and Integer must still leave freezeDeadBand unset, and the setter must still raise the change for them without writing anything. In the copy routine, the editor type must still come from this instance's tag, not from the source's.

Beyond this class, every remaining reference to the retired names has to move as well. That covers the deviation alarm's Int16/DoubleFloat checks, the tag-copy logic's Bool/Double/Int checks, both alarm list controls, the document-name and icon code, and the system-tags check that used Normal. Other files likely need the same sweep, and I will search for each old member name rather than trust memory. The comments here still say "Real" and "Int" in a descriptive sense. They stay accurate in meaning, but I should check that they do not mislead anyone reading them against the new names.

A test should build the object for a Float tag and confirm three things: freezeDeadBand is a PropEditDoubleEnabled, it is seeded from DeadBand.ValueReal, and setting it writes ValueReal back. It should do the same for an Integer tag with PropEditIntEnabled and ValueInt. It should confirm that a Boolean tag leaves the editor null. Finally, it should check that the copy routine for "FreezeDeadBand" uses the destination tag's type when source and destination differ.